In the enemy-ship intel tally for a planet, the local variable holding the ship type each enemy unit is reported under is named `ds`. The name says nothing, and this block carries subtle rules for tachyon immunity and planetary cloakers. Rename it so the code reads clearly, with no change in behaviour.

Right now, for each enemy fleet-group unit, the code picks a ShipType called `ds`. It is PermaCloaked when the unit is immune to tachyon beams. Otherwise it is Cloaked when there are enemy planetary cloakers on the planet, and the unit's IntelShipTypeEnemyTeam when there are not. That value is then the key into WorkingShipCountData. An existing entry has its ShipCount bumped. A missing one gets a new ShipCountData, which is stored in the dictionary and appended to WorkingShipCountList. The comment explains the masking, but `ds` gives no hint that this is the type shown to the viewer rather than the unit's real type. That is the easy mistake to make when editing here.

I'm calling it `reportedShipType` and changing every use inside this block, nothing else. The name is local, so no other code depends on it. The conditions, the counting and the list insertion stay exactly as they are. Existing tests of the cloaked and perma-cloaked counts should pass unchanged. No new test is needed beyond confirming that the file still compiles.